In a co-op game, the test of the village elder's dialog only checks that Bob's hero ends up with one more heal potion and that the master's hero does not. It does not check that the master's game announces which hero took the gift in. It also does not check that the whole exchange runs without an exception. The test should pin both down. A gift that silently lands on the wrong receiver, or an error that gets logged, should fail the test.

Right now the test finds Bob's hero as the hero that is not local. It sends Bob's A2M_Interact with "npc_elder", then steps through the "elder", "elder_hello" and "answer_help" dialog nodes. Only then does it compare potion counts. Counts alone can't tell me whether the put-to-backpack went through the right hero's handling on the master. If the gift were added some other way, or if something threw along the way, the counts could still come out right.

I'll use QuestTests.Record to capture S2S_OnPutToBackpack, which means making it internal in that file so this test can call it. The idea is that exactly one such event fires, and its receiver is bobHero.instanceID. I'll also wrap the interact and dialog sends in GameHost.Logged and assert that no "Exception" appears. Other tests are getting the same guard around scene loads. The point is that the gift going into Bob's hero, along with his skills data, must not log errors.

Assert.Single on the recorded list also catches duplicates: a put announced twice, or once for each hero, would fail it. I'm keeping the existing count checks for both heroes alongside it. The event's receiver says who the game announced as taking the item, and the counts show where the item actually went. The test comment will now say that the master's game tells of the gift. I still need to check that the event's receiver field holds the instance ID and not some other identifier.